Tests can answer message boxes and the app's own forms, but not a standard open or save file dialog. So flows that ask the user to choose a file, such as picking a new picture from the print window, cannot be tested end to end. Tests need a way to answer such a dialog with a given file.

The test Program module already builds answers as Action(Of Form) values that the queued Answer mechanism hands each form as it opens. A file dialog, though, is a FileDialog and not a Form. What actually appears is probably a private form that keeps the dialog in a non-public field named "owner". Setting FileName from outside does not help, because the code under test opens the dialog modally and waits for it to close with its own result. I want the answer to behave like a user: type the path into the dialog's file name box and press its open/save button. That lets the dialog's own accept logic set FileName and the result.

Those parts are private, so I reach them by reflection: the "owner" field on the form, then "fileNameComboBox" and "openSaveButton" on FileDialog. The same answer serves both open and save dialogs. If a field name is missing, GetField returns Nothing and the test fails loudly instead of hanging. Callers should pass a full path. A picture test should pin this down: pick a file from the temp folder, then check that it is copied into the data folder, recorded in FormStyle.xml, and shown.